When I start a new project from File > New Project while the Opening window is still open, the Project Info form misbehaves as soon as I pick Overlay. It acts as if a workbook were already open, even though none exists yet. Picking Overlay with no workbook open should only disable the Excess Fines button and menu, however many other windows are open. Separately, saving Project Info into an existing workbook puts the project number in a different LCCA cell than a new project does, so the LCCA sheet header is inconsistent. Both should behave the same way.

The handler in BasicProjectData that reacts to OverlayRadio decides whether a workbook is open by checking `Main.MdiChildren.Count = 1`. The assumption is that Load has made this form an MDI child, so a count of one must mean the form itself is the only window. Any other count sends it down the branch that searches MdiChildren for a title starting with "Workbook" and then works with TotalChild, reading Project Info row 8 and possibly prompting and rewriting sheets. When the Opening window is still up as a child of Main, the count is two but there is no workbook. The loop then finds nothing, and the code continues as if TotalChild were a real workbook, which probably fails on a null reference.

The count is the wrong signal. What matters is whether a child titled "Workbook…" exists. So I run the search first, for any number of children, and branch on `TotalChild Is Nothing`. The no-workbook path keeps its current behaviour: for Overlay it disables cmdExcFines and the Excess Fines menu item, and otherwise it enables them. The workbook path keeps its prompt-and-rewrite logic unchanged, minus the loop that has moved up. Tuning the count, for example by subtracting known window types, would stay fragile for every other kind of child, so I am not doing that. The matching rule stays the same: the first eight characters of the title, with the last match winning. I also need to confirm that TotalChild is Nothing whenever the search starts. If it is a form-level field that keeps an earlier value, the new check could pick up a stale workbook, so I will check where it is declared. The comments in Load and in the branch that mention the count-of-one assumption have to go.

While I am in SaveData, its LCCA write for the project number goes to cell (0, 6). Main's new-project path is being corrected to put the name at (0, 1), the number at (0, 5), the designer at (2, 1) and the date at (0, 9) on the LCCA sheet. The update path should agree with that, so the number moves to (0, 5). The other LCCA writes in SaveData already use (0, 1) and (2, 1) for name and designer, so they need no change.

A test should start from Main with the Opening window shown as an MDI child, choose File > New Project, fill in the fields, and check Overlay. It should then assert that the Excess Fines button is disabled and that nothing throws. After cmdDesign saves, it should check the workbook's Project Info, Mechanistic and LCCA cells, including the project number at LCCA (0, 5).